In the treasury and capital handlers and validators, important values sit in one-letter locals like r and x, which makes the code hard to follow. Readers need descriptive names so each variable's role is clear. Behaviour must not change.

In the shop payment create handler, the CreateTrsDocumentCommand built from the request is held in a variable called r and then passed to _mediator.Send. Nothing is broken. The name just says nothing about what the value is, and the same one-letter habit shows up elsewhere. The shop receipt update handler uses r for an UpdateTrsDocumentCommand. The capital document query handlers use r for a repository result. The capital validator uses x for the current fiscal year, and the lambda parameter x inside Single also shadows that x.

I'm renaming rather than restructuring. The object initializer stays as it is: Summary, Date, IssuerSystem set to SystemModule.Sale, and SubSystem. The awaited Send with its null-forgiving operator stays too. I'm only calling the local command, which matches the sibling update handler.

This is a pure rename, so there is no new behaviour to test. The existing tests should pass unchanged, and the build is the main check.